The player collision script still depends on the Boo and UnityScript runtime libraries, and it declares Awake with a "new" modifier that hides nothing. These scripts should be plain C# with no UnityScript runtime dependencies, so they build cleanly and are easy to maintain.

PlayerCollision imports Boo.Lang.Runtime and UnityScript.Lang. It uses them in only one place. When a collision hits one of the fatal hazard layers (13, 9, 17 or 18), it walks the children of t through UnityRuntimeServices.GetEnumerator. It then casts each item to Transform with RuntimeServices.Coerce before it stops that child's animation. A Transform already enumerates its children in C#, so a plain foreach over t with a Transform loop variable does the same walk and the same cast. Once that loop is rewritten, both using directives can go.

The "virtual new" on Awake is also wrong. MonoBehaviour has no Awake to hide, so "new" only triggers a warning, and plain "public virtual void Awake" is what I want. spawnplayer has the same pattern on Awake and Update, plus its own Boo import, so I'll clean it up the same way. Other scripts probably have it too and still need a look. Behaviour shouldn't change: the same children get their animations stopped on the same layers.